The project-load test that reopens a project with an empty PSRs element guards against a hang by running the load on a hand-built background thread, with a separate captured variable for the result. That guard is clumsy. The test should keep the same 30-second limit and the same assertions, but in a simpler form that matches the import test elsewhere.

Right now the test declares `opened` as null and starts a `System.Threading.Thread` that assigns `pm.LoadProject(path, null)` into it. It marks the thread as background so a stuck reader cannot keep the process alive, then calls `Join(30000)`. After that it reads the captured variable. The pattern works, but it takes several lines of setup. It also relies on a closure write from another thread, which the assertions then read. The video-import test uses the same pattern and is getting the same treatment, so I want both to read alike.

I'll run the load with `Task.Run` and wait on it with `Wait(TimeSpan.FromSeconds(30))`. The result then comes from `load.Result`, so no outer variable is needed. Thread-pool threads are background threads, so a hung load still won't block the test host from exiting. The message and timeout stay the same. One edge case is that if `LoadProject` throws, `Wait` rethrows it wrapped in an `AggregateException`, where before it would have been an unhandled thread exception. That is arguably a clearer failure. The test should still pin down that the load finishes within 30 s, succeeds, gives the command `PlayPL(0)`, and leaves the PSR list empty.